The donate event controller has no way to hold the user's event wallet or to know where the timed bar, the plain bar and the milestone bar currently stand. The event UI needs this state kept on the controller so wallet and progress updates from the server can be stored and read in one place.

Right now the controller in Highrise.Event keeps only event-specific things: the track-a-bot avatar, the bonus bot's next order, an indicator URL and the scavenge avatar set. Nothing records the wallet, and nothing records bar progress. Elsewhere the session metadata is gaining a Wallet and CurrentEvent, EventWallet is gaining settable energy and token fields, and prank and scavenge responses now carry wallet data. So the controller needs somewhere to put that state once it arrives.

I'll add private auto-properties: Wallet of type EventWallet, plus TimedBarProgress, BarProgress and MilestoneBarProgress as floats meant to run from 0 to 1. Each gets a small public setter method instead of a public setter on the property, so outside code can push updates but cannot read the state back yet. The methods do not clamp, so any out-of-range value is stored as given, and callers probably need to keep within 0 to 1. The wallet starts null until set. A test should check that each method stores exactly the value it is passed, and that the progress fields default to 0 before any call.